Settings > Auto Shutoff lets the user save a time of day, but the instrument does not act on it. Today only a press of the power key shows the bye screen and ends the program. The saved time is ignored, so a device left running stays on. When the clock reaches the saved auto shut-off time, the instrument should power off exactly as it does for the power key: show the bye screen and end the program cleanly. This should also be covered by a test that starts the real program and never presses the key.

The supervising thread loops with a 200 ms sleep. On each pass it only checks `_powerOff.IsShutdownAsked`. When that flag is set, it logs "Supervisor.SupervisingThread: Power off asked" and calls `CloseApplication()`, which is the path that leads to the bye screen. Nothing in that loop reads the auto shut-off setting. So the time saved under Settings > Auto Shutoff never has any effect. The settings provider already exposes `AutoShutoffTimeTicks` as a time of day in ticks, so the information is there. It is simply never consulted.

I want the clock to join the power key as a second trigger in the same condition. That way both go through the same log line and the same `CloseApplication()` call, with no separate timer and no second shutdown path to keep in step. Each pass, I build today's shut-off instant as `now.Date.AddTicks(...)`.

A plain test like `now >= shutoffTime` would be wrong. Started after the saved time, the program would shut down as soon as the supervisor runs, and it would keep matching for the rest of the day. So I keep a `lastCheck` and fire only when the instant is crossed, meaning `lastCheck < shutoffTime && shutoffTime <= now`. `lastCheck` starts at `DateTime.Now` when the thread begins, so a time already in the past at startup does not count. It is updated to `now` at the end of each pass.

Checking an interval rather than an exact match means a slow pass or the sleep cannot skip over the instant. I read the setting fresh on every pass, so a time changed in Settings while the program runs is probably picked up without a restart.

The crossing check has edge cases. Around midnight, `lastCheck` may fall on the previous day while `now.Date` is the new day. For a shut-off at or just after midnight, the instant is then later than `lastCheck` and not later than `now`, so it still fires. What a value of zero ticks means is less clear. If the defaults store zero to mean "no auto shut-off", this condition would turn the device off at midnight. That needs a look at `RestoreDefaults` and the settings screen before I rely on it. I also need to confirm that the `break` near the end of the loop belongs to the switch and not the while, so `lastCheck = now` really runs on every pass.

For the test, I split the existing power key test. A helper prepares a program folder of its own, as README describes. A second helper starts mono with `COREDLL_POWER_KEY` and `TOUTATIS_PCLINK_PORT=0` and waits up to a given number of seconds, killing the process only if it has not ended by then. It then asserts exit code 0 and that the traces contain `Presenter<TurnOffPresenter>.InitializePresentation`. The power key test keeps its own check that the key file was consumed, with the same 120 seconds.

The new test serializes a `SystemSettings` with `RestoreDefaults(true)` and `AutoShutoffTimeTicks` set 45 seconds ahead into "System Settings.xml", which is probably the file the program loads. It never writes the power key file and allows 150 seconds, because the main menu must show before the clock passes the time. That pins down that the time alone, with no key press, leads to the bye screen and a clean exit.